The entry lookup for an ambulance event and visit date narrows entries to doctor-inspection or sick-call-accept-link types, but that type filter uses the wrong criterion operator. The query should match entries whose object type is either of those two types, consistent with the updated criterion API used elsewhere.

Right now, inside that branch, the code adds a criterion on BaseObject.SSObjectType. Its operand is a LexemList of two BaseObjectOperands over "VCLib.ENTITIES", one pointing to the ENTRY_TO_DOCTOR_INSPECTION description index and one to SICK_CALL_ACCEPT_LINK. The operator is CriterionOperator.Any. What I want is plain list membership: the type has to equal one of the listed values. Any doesn't say that. Alongside this, the other query code is moving to the current API, with _Entity instead of SSObjectTypeID and InheritedFrom instead of RevertedIsA. Probably Any belongs to the same older vocabulary, and In is the operator meant for a value list.

This is a one-token fix. I leave the operands and the later criteria on sipAmbulanceEvent and siaEntryDate as they are. I still need to look for other uses of Any with LexemList operands in the project. A test should check that, for a given event and date, an inspection entry and a sick-call link entry both match, and that an entry of some other type does not.